The persistent objects built at startup have no store service and no cross-promotion setup. Purchases can't start, and the menu's new More Games and News buttons have nothing behind them: no house interstitial, no more-games panel, and no play buttons in the news popup. These objects should exist once, alongside the others that survive scene loads.

Right now the persistent root gets, among others, the daily challenge controller, the ad manager, analytics, a timer, achievements, social and the cross-promotion popup for Hop Pop Drop. The store view and its purchase flow now live in the menu, and the home has a MoreGamesButton that calls CrossPromotion.ShowMoreGames. So the persistent root has to hold an IAPStoreEvents that starts the store with the game's catalogue exactly once. It also needs a CrossPromotion object with its interstitial and more-games canvases. I register IAPStoreEvents right after AnalyticsService using SceneKit.Add, like the other services. It is not created per scene, because the store should probably be started only once.

The promotion objects are wide enough to get their own builder, PromotionObjects.Build(root). It looks up the news popup with root.GetComponentInChildren<Notification>(true). That lookup only works if the notification is already built, so I call Build at the very end, after the cross-promotion popup. A test should check three things: CrossPromotion and IAPStoreEvents each exist once under the root, the more-games canvas starts inactive, and the news popup has its play buttons.